The MTF export screen builds its folder and file paths by gluing strings together with backslashes, and it finds a folder's name by splitting the path on backslashes. A registry path or a selected folder that ends with a separator, or that uses forward slashes, then gives doubled separators or the wrong folder name. The export also disagrees with synchronisation on temperatures: the previous reading loses the channel offset only above 999, so a reading like 995 on channel 54 is exported raw. Paths should be built reliably, and exported values should match what synchronisation reads.

Today the export form gets a folder's name in several places, such as sPastaQ, the N-folder checks on sP1 and sP2 and sFolderNam in the browse handler, by splitting on '\\' and taking the last element. It builds the DataExport root, the per-folder subfolder, the per-lot CSV and the copy destination sDest by adding "\\" between parts. That works only when every input uses backslashes and has no trailing separator. If readRegistry("Path") ends in a backslash, the result has a doubled separator. That can break string comparisons against lists like lDrivesFixedRemovable and the combo items. A forward slash is not split at all, so the "last segment" becomes the whole path.

I'll use Path.GetFileName for the last segment and Path.Combine for joining. To keep the change small, I'll wrap the GetFileName result in a one-element array. Every caller that indexes [Length - 1] then keeps working without reshaping the surrounding logic. Rewriting those callers to hold a plain string would be cleaner, but it touches many lines and the N-prefix and numeric checks for no gain. The important edge case is the drive root. Splitting "E:\" leaves an empty last element, which keeps export disabled. GetFileName("E:\") also returns an empty string, so that guard still holds. A path with a trailing separator gives an empty name both ways, so nothing changes there. One difference needs a look: if readRegistry("Path") can return null, plain concatenation yields a relative "\DataExport", while Path.Combine throws. I should check what readRegistry returns when the key is missing.

The second fix is the temperature offset. The current code strips iExtra from the previous value only when it is above 999, but it always strips it from the current value. So on channel 54, 995 survives as 995 in one column while the same reading would be -5 in the other. Synchronisation subtracts the offset from both values, and the export must produce the same numbers. I'll make dTempANT always lose iExtra. On channel 64 the offset is 0, so those values stay as read. The zero-current fallback takes dTempANT after it has already been adjusted and then subtracts iExtra again. I want to check that against the synchronisation code before relying on it.

Some things stay as they are: the SetCurrentDirectory and CreateDirectory calls, the name-only CreateDirectory of the new subfolder, and sOrig, which still concatenates SourcePath and SourceFile. The SourcePath values probably already end with a separator, but that is worth confirming.

The same split-and-concatenate pattern also appears in the GrphData synchronisation form, the folder chooser and identification list, and the year parsing from LT/LE file names. Those should get the same treatment so the forms agree on folder names. The chart cache scan also passes sFile with a trailing "\\" to GetFiles, which should become a plain folder path.

Tests should pin down several things. GetFileName of "C:\x\N123" gives "N123". Drive roots still leave export disabled. A registry path with and without a trailing backslash produces the same DataExport and subfolder paths. The per-lot CSV name comes out as DataExport_ plus characters 2–5 of the source file, under path_this. On channel 54, previous readings of 1025.5 and 995 become 25.5 and -5, and a current reading of 1026.0 gives 26.0. Channel 64 values pass through unchanged.